ExprDialogHandler, the expression row editor, is written against shared platform types whose names say nothing: the grid base class, the grid track sizes, the weak event helper and the control property setter. That makes the layout code and the event plumbing hard to read and review. The shared names are being replaced with descriptive ones across the codebase, so this class has to follow the same names and still build. Behaviour must not change: the same row and column tracks, the same events raised with the same sender and arguments, and the same property values on the operator combo and mode label.

Today ExprDialogHandler derives from WCH.TCU and keeps four private readonly dfj.Ffw fields: expressionChanged, addClicked, removeClicked and valueChanged. Each is fired through C24H with `this` as sender. Three pass EventArgs.Empty, and OnValueChanged passes its own argument on. The layout setup builds HCJ.lCo arrays. xYr3, KYrF and tYrE(130d, double.MinValue) give it a stretching track, a size-to-content track and a fixed track. The operator combo and mode label then get two integer properties through fwf.Gwd.DYfD<int>. None of these names tells a reader that the class is a grid, that the tracks are star, fit or fixed, or that the fields are weak events.

The shared types are getting descriptive names. The grid base becomes GridDefinitions.GridDefinition. Track sizes become GridSizing.GridSize with Star, Fit and Fixed. The non-generic weak event becomes EventHelpers.WeakEvent, and its raise method becomes Raise. The property setter becomes Quaratia.Platform.Controls.ControlExtensions.SetProperty. Once the old names are gone this class stops compiling, so it has to move to the new ones. The point is only readability. The mapping has to be one-to-one and must not alter any call.

I have two ways to write the new names. One is to add using directives, as the wQl file does, and write short names. The other is to write fully qualified names at each use. This file already qualifies everything inline: HCJ.lCo, dfj.Ffw, fwf.Gwd. So I keep that style and write GridSizing.GridSize.Star and the full ControlExtensions path. Adding usings here would also make the short name WeakEvent easy to confuse with the generic WeakEvents.WeakEvent<T> that ACY uses. Nothing in this class uses the generic one, but the qualified form removes any doubt. The other member names in the file, such as CYrC, qYrN and oYmb, are not part of this set of types, so I leave them alone.

I need to keep the track lists exactly as they are. In the horizontal layout the single row stays Star. The columns stay a single Fit column, or two Fit columns when inlineOperator is set. In the full-row case there are four columns: Star, Fixed 130, Star, and Fixed 50. The vertical layout mirrors this with one Fit column, and its last fixed row stays 76 rather than 50. The second Fixed argument has to stay double.MinValue, even though its meaning is unclear. For the combo and label, kYr4 stays 0, and CYrd stays `horizontal ? 0 : 1`. I must keep the generic type argument int.

This rename does not touch this file alone. Every class that derived from TCU or held an Ffw moves at the same time. That includes ACY, the TEK.Waa nested class in hEV, and lQj.R8d, whose GOI<TCU> popup type also changes. Every DYfD and bYfb call site has to move to SetProperty and Descendants, and the style setter in5L becomes SetValue. Subscriptions to these events from other classes probably go through add and remove methods on the event helper. Those are worth a look so that nothing still calls an old member name.

Since the behaviour should be identical, a clean build is the main check. Beyond that, a test should build the handler in horizontal and vertical modes, with and without fullRow and inlineOperator. It should check the column and row definitions: count, Star/Fit/Fixed kind, and the 130, 50 and 76 sizes. It should also confirm that the add, remove, expression-changed and value-changed events still reach subscribers with the handler as sender and the expected arguments.